When the taxpayer has no waste containers, the container lookup always returns a placeholder row of "(xxx)" cells, even when called for cancellation ("zrusenie") or loading ("nacitaj"). Those callers then treat the placeholder as a real container. The placeholder should only appear for listing/display calls; otherwise an empty result should come back.

Right now, once `oNadoby` is counted into `lPocetNadob`, any count of zero adds one ten-cell placeholder row to `aNadoba` and returns immediately. That row has "(xxx)" everywhere except the sixth cell, which holds the taxpayer id from `pidSubjektERP`. The placeholder is there for the listing branch, so a display always has one row to show. But `pDruh` selects other modes too, and for "zrusenie" and "nacitaj" a fake row is wrong. Those callers probably iterate the array or read the first row as real container data, so they act on a non-existent container instead of seeing that there are none.

My fix is to limit the early return so it is skipped when `pDruh` is "zrusenie" or "nacitaj", and to update the comment to say the placeholder applies in listing mode. I am not moving the check into each branch, because the early return already sits in one place and the listing layout is the only one it matches. In the two excluded modes, the code falls through to the normal processing. I still need to check that this path handles an empty collection cleanly and returns an empty `aNadoba`. I also need to check that the callers for those modes accept an empty array. A test should cover all three cases: zero containers in listing mode still yields the placeholder with the id in the sixth cell, zero containers with "zrusenie" yields an empty array, and zero containers with "nacitaj" yields an empty array.